The charting render code for pie legends and polar axes still refers to its rendering types by short, unclear names. These are the batched text item, the shared font, the draw-data shape and the text alignment. Anyone reading or maintaining this code cannot tell what a list of text items or a shape array actually holds. I want these references to use the descriptive, namespaced type names, matching the same cleanup being done in the other chart render files. Nothing should change in how legends, axis titles, units or shapes are drawn.

This file lays out pie-slice legend items and polar axis decorations, and both use the same few rendering types under opaque names. The legend loop collects item texts into a List<tavxd> so they can be drawn in one batch under a single clip rectangle. RenderPieSliceLegendItem takes a tavxo font and a ref List<tavxd>. It appends a new tavxd built with tavvt.rbgfo and tavvt.rbgsk as the alignments. The polar axis code walks axisPolar.rblgw and rblgv as tawbn[] and hands each element to m_rd.rbhme. The title and units placement keeps a List<tavxd> and gets back a tavxd from rbjsv, which it passes to rbjol to find the centre.

What each of these is can be read off how it is used. The text item gets passed to view.rbmed.AddRange, the font feeds text measuring, and the shapes go to the renderer. I am replacing them with fully qualified names: ElvaRo.RenderingDefinitions.BatchTextDrawItem for tavxd, ElvaRo.RenderingDefinitions.SharedFont for tavxo, ElvaRo.RenderingDefinitions.Alignment for tavvt, and ElvaRo.RenderingEngine.DrawData for tawbn. I write them with global:: and the full namespace instead of adding using directives. That matches how this file already spells out ElvaRo.RenderingDefinitions.PointFloat, ColorRD and RectangleRD. It also matches the other legend and surface render files, which take the same approach. It avoids any clash with a similarly named type in ElvaRo.WPF.Charting and keeps each edit local to the line it touches. Other short names, such as tawak, tavwa, tavwd and tavvz in the sibling files, are outside this cleanup, so I leave them alone.

This is meant to be a naming change only. Constructor arguments for the text item stay in the same order, the alignment members keep their names rbgfo and rbgsk, and the rbhme and rbjol calls are unchanged. Rendering output should therefore be identical.

The main risk is type agreement across the partial class. The texts list is passed by ref, and a ref parameter needs the exact same type on both sides. So rbjsv must take ref List<BatchTextDrawItem> and return BatchTextDrawItem. rbjol must accept that type, and rbjzb's font parameter must accept SharedFont. These helpers probably live in other parts of the LightningChart partial class, and I still need to check that each signature was moved to the new names. Likewise, view.rbmed has to be a collection that AddRange can fill from these items. axisPolar.rblgw and rblgv must be declared as DrawData arrays, or the local assignments stop compiling.

The sibling files make the matching edits. DrawLegendBoxItem and rbjzf now take SharedFont and ref List<BatchTextDrawItem>, and their tawbn.rbiae and rbgkz calls become DrawData.rbiae and DrawData.rbgkz. The surface series title-label output list and its DrawData bundles change the same way. Any remaining file that still names tavxd, tavxo, tawbn or tavvt has to follow, or builds will mix the two names. That only works if the short names are aliases of the same types, which I should not assume; a project-wide search for the old names is the safest check.

The first test is that the solution builds with no leftover references. After that, the behaviour to hold steady is: pie legend text placement, including the stored rectangle moved up by half its height; the Empty reset for clipped items; polar axis title and units box positions; and the grid shapes that get drawn. Comparing rendered images or stored hit rectangles before and after for a pie chart and a polar chart would pin that down.